Callers that check the outcome of joining a room don't agree on what that outcome is. The my-page battle item compares `ConnectRoomResultType` against a result enum nested in `RoomConnectController`. The title recovery flow compares the same property against `RoomBase.ProcessingResult`. The room connection result should have one type that lives with the connect controller, and every caller should compare against it. Opening the room rule selection dialog should also need only the two-pick choice. The new-arrival option is going away from that dialog's creation.

Today `MyPageItemBattle` opens `RoomMatch.RoomRuleSelectDialog.Create` with named arguments `isTwoPickMode` and `isNewArrivalMode`, always passing `false` for the latter. After the room connect coroutine it checks `room.ConnectRoomResultType` against `RoomConnectController.ResultType.SUCCESS`. The title recovery step checks the same property against `RoomBase.ProcessingResult.SUCCESS`. Two different enums are used to read one property, which is confusing at best. I am consolidating the result into a single `RoomConnectController.ConnectRoomResult` and pointing both call sites at it. This matters most in the recovery step: its comment says that on failure `IsFinished` stays false and the step never completes, so that comparison has to keep meaning exactly "connected".

For the dialog, `Create` is probably losing its new-arrival parameter, and the leading boolean's name may change too. A named argument would then stop compiling, so I pass the two-pick flag by position. The normal-rule path passes `false` and the 2Pick path passes `true`, which keeps each path in the same mode it had before. In both flows `OnDecide` is still assigned after `Create` returns, so the dialog must still not raise it during construction.

Other callers of `Create`, and any code that still uses the old result enums, need a look. The new enum's `SUCCESS` member has to line up with whatever `ConnectRoomResultType` actually returns. A test should check two things:
- A successful connect runs the my-page success branch and lets the recovery step continue.
- A non-success result leaves the recovery step unfinished.